The workbook XML writer still calls opaque members such as `ChildLists` and the field `ef`, while the code around it now uses descriptive names. These calls should move to the clearer names so the workbook part still compiles and writes the same sheets and defined names. Saved output should not change.

The sheets writer loops over `workbook.ChildLists(false)` to emit one `sheet` element per worksheet. The defined-names check tests `sheet.CalculationOptions.Workbook.ef > 0` to decide whether any sheet has a defined name to save. Both names are unclear. Related code that reads calculation options, the persons cache and similar objects is moving to readable names like `Sheet`, `Entries` and `Text`, so this file has to follow or it will stop compiling. I'll use `EnumerateSheets(false)` and `Count`. I'm keeping the same `false` argument and the same `> 0` comparison so the behaviour stays the same. I'm not restructuring the loop or the early `break`.

I still need to check that `EnumerateSheets` yields sheets in the same order with the same filtering as before. Otherwise sheet order, relationship ids and `relNo` numbering would change. I also need to check that `Count` means the same thing `ef` did. The other call sites using these members need the same rename. A round-trip test should pin down sheet order and names in `workbook.xml`. It should also check that the defined-names section appears only when at least one sheet has a name.